The star-card reward test only checks that the picked reward follows the configured weights. It never checks that the selected reward grants a non-zero amount, so a pick that awards nothing would go unnoticed. The test should also require a count of at least one.

The test launches the game and then sets levelId to 101. It calls cards.Refresh() many times, reads the selected RewardModel through Get(cards, "sel"), and tallies how often each item comes up, checking that against the coins 50, barrier 30, diamonds 20 weights. It never looks at cards.selCount. A refresh that rolled the right item with a quantity of zero would pass, yet the player would get nothing for the star card.

I am adding an assertion inside the loop that cards.selCount >= 1. Checking inside the loop catches a zero count on any of the many refreshes, not just the last one. The failure message gives the item and the count, so a failure shows which reward came up empty. I am renaming the test to say it also guarantees at least one. The weight tally stays as it is. Since selCount is read directly from cards, it probably needs to be reachable from the test; I should confirm that.